The managed interop interface for CAD entities only exposes members like AssignEntity and Iterate. There is no way to read an entity's CAD handle or bounding box, or to get or set its colour, through this interface. These are needed so that .NET callers working against the interface, rather than a concrete class, can reach them.

Right now this interface ends with AssignEntity and Iterate (DispId 0xe1). The COM type library also defines CADHandle, Color and Box at dispatch IDs 901, 902 and 903, so code holding only the interface can't reach them. I'm adding them here, using the same attributes the concrete classes get: CADHandle as a read-only long, Color as a uint with a get and a set, marked with ComAliasName("stdole.OLE_COLOR") so it maps to OLE_COLOR, and Box as a read-only Rect3D marshalled as an interface.

I'm keeping the DispIds exactly in line with the class declarations. A mismatch would send late-bound calls to the wrong member. The dispatch IDs carry the mapping, not the member order, but I'm still adding the new members at the end to keep the order stable. Every class that implements this interface has to declare the same three members, or it won't compile. I should check that each one does. A useful test is to read Color, write it back, and read it again, and to confirm that Box returns a non-null Rect3D for an entity that has been loaded.